Guild messages cannot be sent or received. Creating or joining a guild, paging through the world guild list, editing the notice, and approving or refusing join requests should all work. Today the guild protocol messages for these are only empty placeholders with no fields and no serializer support.

Today this file declares a set of guild protocol classes in SoulProtocol as empty stubs. They cover the operation requests, member operation requests, role/guild/member/page info responses, guild_member and guild_page_data. They carry no fields, so they cannot hold op_type, role_id, cur_page, max_page or list. ProtoSerializer also has no Write/Read cases for them. Adding fields to the stubs here would leave two declarations fighting over the same names once real message classes exist elsewhere. So I am deleting these eight stubs and letting the full definitions live with the other generated protocol types. The other Guild_* stubs, such as Guild_Data_rsp and Guild_Role_rsp, stay untouched.

Beyond this, ProtoSerializer needs dispatch cases for keys 181 to 193 for these types, plus hand-written Write/Read bodies. The reader must tolerate an empty stream and put unknown fields into extension data. Fields with a null string, such as text, are skipped on write. CGuild then registers the handlers and sends the requests. A round-trip test should check each field, including a null text and an empty page list.